Across the main-menu forms, every `new Font(...)` call passes the GDI charset as a literal wrapped in a redundant cast, written as `((byte)(134))` or `(byte)134`. The cast is noise copied from designer output, and it makes these already long font lines harder to read and more inconsistent from file to file. Clean this up so the charset argument is written plainly and the same way everywhere. Fonts must render exactly as before: same family, size, style, unit and charset 134.

In this file, the retail-price label is reset to a Regular font and then switched to Strikeout when the rounded prices differ and a further attribute condition holds. This happens in two places, and each call ends with `GraphicsUnit.Point, ((byte)(134))`. The `Font` constructor's last parameter, `gdiCharSet`, is a `byte`. A constant int literal of 134 fits in a byte, so C# converts it implicitly and the explicit cast adds nothing. Other main-menu files use the same pattern for category items, buttons, grid styles and the salesman label. Some write `(byte)134`, others the doubly parenthesised form.

The plan is to drop the cast and pass `134` directly everywhere. I need to confirm that overload resolution does not change. I believe an int constant that fits binds to the five-argument overload whose last parameter is `byte`, the same one as now, but I should verify that no other five-argument overload ends in a type that would win. I considered a named constant such as a shared charset field. But a `const int` field would still convert implicitly only as a constant expression, and a new field means a new home and a new name for something every call site already understands as a bare GDI value. A plain literal keeps the change mechanical.

Nothing should change at runtime. The strikeout logic, its colour handling, and the comparison at two decimals all stay as they are, so I will touch only the argument. A small related tidy elsewhere, `(int)base.Size.Width / 2`, becomes `Size.Width / 2`, which is also a no-op because `Width` is already an int. If anything is tested, it is that the label font still reports `GdiCharSet` 134 with Regular or Strikeout style in the same cases as before.